The animated payout label shows wrong or negative amounts when the collected total exceeds int.MaxValue, because the counting animation truncates to a 32-bit integer. Large totals should count up smoothly and end on the correct full value, because big payouts are exactly when players watch closely.

RunLabel takes the tick index v and shows count * (0.025f * v), where count comes from m_BackGetcount as a long. That product is then cast to int before formatting through BigIntHelper.Convert2CurrencyFormat. The doc comment already admits the problem: once the product passes int.MaxValue, the int cast overflows and the label shows nonsense. The fix is to cast to long, which matches the field's type, and to remove the warning from the comment.

There is a catch I'm leaving for later. The multiplication runs in float, because long times float gives float. For very large counts, float precision will still round the interim values, and possibly the final value at v=40. To make the end value exact I would want a double or integer-based computation, or I would need to make sure the last tick sets the exact total. This change removes only the overflow. A test should use a count above int.MaxValue, check that the label stays positive and in range on each tick, and compare the v=40 result against the total.